The footprint reload's layer picker should keep working now that the layer-type dialog's position and layer-kind filters have been reworked. Reloading a footprint must still let the user pick silk layers from either side of the board, with electrical and silk layers offered. Otherwise this screen and the other setting pages that open the same picker disagree, or the reload screen breaks.

Right now the silk-layer picker in `ReloadFootprintViewModel` builds `SelectLayerTypeViewDialog` with `SelectLayerType_FilterLayer.Logical` and `SelectLayerType_FilterLayerType.Route | Silk`. Those values come from the old filter vocabulary. The dialog's filters are now inclusion-style members such as `Include_Top` and `Include_Regist`, which the resist-mask settings page already uses. So I need to restate this call in the new terms. For position I use `Include_All`, because silk can live on either side and nothing here should narrow the picker to one side. For kind, routing maps to `Include_Electric` and silk to `Include_Silk`. The one semantic risk is whether `Logical` meant something narrower than "all". If it did, the list may grow a little. Layers already in `SilkLayers` are still passed in, and the view model probably drops them as already used.

The `SelectLibraryAttributeDialog` call sits lower in the same file. It passes `Option` with named arguments, and those probably no longer bind because the constructor's parameter names have changed. I'll switch it to positional arguments that keep exactly the same values in the same order. I still need to check that order against the current `Option` signature, since a swapped bool there would fail silently. A test alongside the top-side resist one should build a default two-layer stack with `Include_All` and `Include_Electric | Include_Silk`. It should then check that only electrical and silk layers come back, from both sides.